The instrument-type enumeration has several names for the same hardware: DMA850, RSA_G2_DMA, DMA_ARES_GM and AresDMA for the DMA, and Rsa3, ARES_RSA and RSA for the RSA. Each file checks whichever name it picked. Each instrument should have one canonical name, so that type checks agree everywhere and stay easy to maintain.

In this class the request handler refuses furnace motion, including FURNACE_OPEN and FURNACE_CLOSE, when InstrumentType equals InstrumentType.DMA850. In that case it writes "FEATURE_NOT_SUPPORTED" into request.InfoEx["ErrorCode"] and returns true, so the request counts as handled instead of returning false. The check reads correctly today only if DMA850 and the other DMA aliases are the same enum value, which is probably the case. The cleanup settles on DMA as the single DMA name, so both checks here must compare against InstrumentType.DMA. I could leave DMA850 in place as an alias, but that keeps the duplication the cleanup is meant to remove.

The string "DMA850" stays as a user-facing name and sub-folder name in GetInstrumentTypeName, so only the enum member goes away, not the label. Every other reference to the retired aliases still needs a look across the project so nothing fails to build. A test should pin down two things: a DMA instrument gets handled=true with FEATURE_NOT_SUPPORTED for furnace open and close, and other instrument types are not refused by that check.